Printing a saved certificate marked Spanish through the provider NOA report does not reliably produce its Spanish layout. Providers who serve Spanish-speaking families need that page in the same language as the certificate, and a test should guard this behaviour.

ProviderNOAReportController builds the report's parameter list from system options such as CertificateBarcode, CertificateHideScheduleStop and ReportTitle, then adds certificate-specific values like IncludeAllChildren. It passes no language value. The report probably expects one before it switches to the Spanish layout (CertificateFormat 1) when the certificate's Spanish flag is set. So I add a _Language parameter with the value "Spanish" next to the other report options. I expect the certificate's own Spanish column to still decide which layout prints, but I need to check how the report uses the parameter. It must not force Spanish onto certificates that are not ticked.

In ReportsBTests I add J209. It builds our own world and takes the newest CertificateID from tcertSchedule for Kid. It sets Spanish to true on that tcertCertificate row and renders DisplayReportSingle. The test asserts that the PDF contains the Spanish sentence "Este acuerdo no es transferible" and the child line "Kim Kid{T}". That shows the Spanish layout prints and still carries the right child.